The GDS history items for actions such as adding a customer number can only be recorded synchronously. Async action code has to block, or drop out of its async flow, just to write a history entry. We want awaitable recording with cancellation support that stores the same data as the synchronous path.

Today the add-customer-number error history item has only a synchronous Record. It builds a Data object with the error and the action's CustomerNumber, then passes it to the base Record with Id and ItemClass. The sibling GDS history items follow the same pattern, so async callers have no awaitable path. I'll add a RecordAsync overload next to each Record. It takes the same parameters plus an optional CancellationToken, builds an identical Data object and delegates to the base RecordAsync. Where an item uses FastRecord, it delegates to FastRecordAsync instead. The base async methods probably already exist or are added alongside, and that still needs a check.

I keep the synchronous Record methods so existing callers are untouched. I don't wrap Record in Task.Run, which would only hide the blocking call. I copy only CustomerNumber from the action into Data at call time, so later changes to the action don't alter the entry. Tests should assert that both paths produce the same Data and that the token is passed through.